The mission reward handler and the completion-state check in MissionManager use placeholder local names: `list` and `list2` for the reward lists, and `current`, `current2` and `enumerator2` for the loop variables. Nothing says what each one holds. The same naming appears in the faction, Mammon and limited-time activity code, so reading reward and serialization code across the client is slow and easy to get wrong. I want these locals to have names that describe their contents, with behaviour left exactly as it is. Which popup is shown, the filtering and the return values must not change.

In MissionManager, the reward response handler builds one of two lists from `sC_GetMissionCDReward.Reward`. Group 2 gets a list of `UIGetRewardsForAction.RewardInfo`, which is shown through the action-style window. Every other group gets a list of `UIGetRewards.RewardInfo`, which goes to `UIGetRewards.ShowResult`. Both branches skip reward type 6. These locals are called `list` and `list2`, which says nothing about which popup each one feeds. `GetCompleteState` walks `m_MissionData.Container` with `current`, then a hand-written enumerator `enumerator2` yielding `current2`. It returns true when a mission in the matching group has State 2. The names are placeholders, and the trailing digits suggest a relationship between variables that does not exist.

The fix is a pure rename. I use `actionRewards` and `rewardList` in the two branches, and `groupData`, `missionEnumerator` and `missionInfo` in the completion check. I could also rewrite the explicit `using`/`GetEnumerator` loop as a `foreach`, since the outer loop already is one. I am leaving it as it is because I want no behavioural or structural change in this pass. Keeping the loop shape makes the rename trivially reviewable. Any cleanup of control flow can come separately. `rewardInfo` and `rewardInfo2` stay as they are for the same reason: I am keeping the scope narrow.

The same placeholder pattern exists elsewhere, so I am applying it consistently. In `SC_FactionBaseInfo`, the three skill-list enumerators become `openEnumerator`, `studyEnumerator` and `newStudyEnumerator`. In `ActivityMammon`, `rewardList` and `worshipRewards` replace `list2` and `list`, and the bag panel's buttons and texts get names. In `ActivityLimitTimeToBuyManage`, the three buckets become `claimedList`, `notReachedList` and `claimableList`. I have to check each new name against the branch that fills it: the `m_Type != 0` branch is claimed, and the `>= m_needCount` branch is claimable. The AddRange order must still be claimable, then not reached, then claimed. A wrong mapping there would quietly mislabel the ordering. I also need to make sure no new name collides with an existing local in the same scope. Reusing `rewardList` in separate methods is fine.

Since behaviour should be identical, the tests to pin down are these. Group 2 rewards still reach `UIGetRewardsForAction` and other groups reach `UIGetRewards`. Type 6 is still excluded. `GetCompleteState` returns true only for a State 2 mission in the requested group. The limited-time reward ordering is unchanged. The serialized faction packet bytes also stay byte-for-byte the same.